Deciding which PWM pins to enable currently depends on an NY9T-only push-pull state value, PWMIO_SIGNAL. PWM steps should instead use the compiler's general output state, where a HIGH output means "enable PWM on the paired pin". That way PWM outputs are written like any other output.

At the top of the namespace, QCodeOutputStateValueType is a local alias for NY9TPushPullState. GetPwmEnMask pairs each output with a PWM pin by position. For each pin it computes a feet index, ((int)pin.Port - 4) * 4 + pin.Feet, and sets that bit when the output equals PWMIO_SIGNAL. So PWM enablement speaks the chip's push-pull vocabulary, not the general output vocabulary. I drop the alias so the name resolves to the general output state type. I then test for HIGH and update the doc comment to match. Keeping the alias and translating values at the call sites would leave two meanings for the same parameter, so I am not doing that.

The bit arithmetic does not change. Only which state counts as "on" changes, and every other value still leaves its bit clear. Callers of GetPwmEnMask probably still build NY9TPushPullState sequences, so they need a look and must now pass the general state. Any code that produces PWMIO_SIGNAL for PWM pins should produce HIGH instead. A test should pin down three things: HIGH outputs set the bit at the computed feet position, other states leave it clear, and outputs pair with pins by position.